In the instalment report, when an instalment's open sale amount differs from its VlAb value, the Valor Pago column shows the instalment's original amount instead of what was actually paid. The column should show the paid amount plus the addition, minus the VDB value, so that reported payments are correct.

There is a branch that runs when A2776CRMov2VlrV differs from A2843CRMov3VlAb. Right now it computes AV63VlrRec as A2842CRMov3VlrO plus AV62VlrAcr minus A5532CRMov3VDB. A2842CRMov3VlrO is the instalment's original value, not the amount paid. So any partial or different payment gets reported as if the full original amount had been paid. The paid amount is already held in AV61VlrPag, computed earlier in this procedure, so I base the calculation on that. The addition and the VDB deduction stay as they are, and the equal-values branch that sets 0 stays too. I also update the comment so it says "paid amount" rather than "original".

Before relying on AV61VlrPag, I still need to confirm it is set for every path that reaches this branch, including the path where AV62VlrAcr was reset to 0 just above. A test should cover three cases. A partial payment should give paid + addition − VDB. The example in the comment should give 300 + 15 − 0 = 315. When the open sale amount equals VlAb, the column should still show 0.